The test helpers and app code mix two styles: some small methods and properties use expression bodies with the arrow, and others use ordinary block bodies. The codebase should follow one convention, with block bodies and explicit returns throughout, so it reads the same everywhere. This matters most in multi-line object initialisers, which are awkward to read as expression bodies. Behaviour must not change.

In this test helper class, the two Db overloads and the Note factory are written as arrow expressions. Db(DeviceProcess) forwards to Db(string) with the device's DataDir. Db(string) opens a SQLiteConnection on "app.db3" inside the given folder. Note builds an Evenement of type Note with a fresh EvenementId, DateTime.Now as DateCreation and SettingsHelper.UserId as AuteurId, and its object initialiser hangs off the arrow. Other test files and app classes such as SettingsHelper and the export view model are getting the same treatment, with property getters and setters expanded into get and set blocks. So the goal is one consistent convention rather than a fix in any one place.

I will rewrite each member as a block body with an explicit return and keep every expression exactly as it is, so what each helper returns and what it touches stay the same. The risk is a typo in an initialiser or path, and the compiler and the existing device tests already cover that. No new test is needed beyond checking that the current suite still passes. I should probably also search for other remaining arrow members so the convention ends up complete.